The private helper that turns an element's phase-created parameter into a readable phase name is named GetBuiltInParameter. That name suggests a generic parameter reader and misleads anyone calling or maintaining it. The helper should be renamed to say what it returns, with no change in behaviour.

Today GetBuiltInParameter in ElementUtilsPlatforms takes an Element and a BuiltInParameter. The comment above it, in Ukrainian, says it gets the phase name from an ElementId-typed parameter, and its body reads the phase parameter through element.get_Parameter. The only call site here passes BuiltInParameter.PHASE_CREATED and stores the result in elementPhase. So the method really resolves a phase name, but its name reads like a general accessor for any built-in parameter. A later caller could reasonably pass a non-phase parameter and get a meaningless result.

I'm renaming it to GetPhaseName and updating the single call. I'm keeping the BuiltInParameter argument rather than hard-coding PHASE_CREATED, so PHASE_DEMOLISHED could still be passed later. This is a pure rename of a private static method, so nothing outside the class should depend on it, though I still need to search the class for other callers. Behaviour stays the same, so existing tests on the phase value of ModelRevitElementWithGroups should pass unchanged.